When timeout statistics from several games are combined, the before/after goal totals (the values indexed by timeout time and a true/false flag) end up holding only the figures from the last game merged in. Every other counter accumulates correctly. Aggregated timeout reports therefore show wrong goal numbers. These four goal totals should sum across all merged games, just like the standing counts and the called and improved totals do.

The merge method takes another timeout statistics object `t` and folds its values into `this`. The standing-type entries (Before/After × Tied/Trailing and so on) are updated as the current value plus `t`'s value, and `TotalCalled` and `Improven` use `+=`. The four entries indexed by `TimeoutTimeType` and a boolean are the exception. They are assigned straight from `t`, and the existing comment even says they reflect only the last call. So after merging several games, these goal totals are overwritten each time instead of summed. That is plainly inconsistent with the rest of the aggregation.

The fix is to make those four assignments follow the same "this plus t" pattern the standing entries already use, and to reword the comment so it says they accumulate. I keep the indexer-based form rather than introducing a new helper, because it matches the surrounding lines. The boolean indexer is probably backed by a setter that simply stores the value, but I should check that it has no side effects. A test should merge two objects with nonzero values in all four before/after true/false slots and assert that each slot equals the sum. A second check should confirm that merging into a fresh, zeroed object reproduces the argument's values.